The HTML/PHP inspector spells two attribute rows as "behaviour" and "sheme", but the real HTML attributes are "behavior" and "scheme". Their values are then probably never read from the tag, and edits would write a misspelled attribute. Both rows should use the correct names.

Today HTML_PHP_Inspecteur has shared functions named behaviour and sheme. Each adds a "Général" row to the property grid under that same misspelled name. The inspector probably chooses which functions to call by comparing each function name, with underscores removed and case ignored, against the attribute names known for the tag, with colons and dashes removed. If that list holds the real spellings, these functions never match and the rows never appear. The row name is also what Lire_Attribut reads and, probably, what Modifier_Balise writes. A misspelled row would therefore show no value and would write "behaviour=" or "sheme=" into the markup.

I am renaming each function and its row name together, because the lookup depends on the function name and the read/write depends on the row name. Fixing only one of them still leaves the attribute broken. Anything that calls these functions by their old names still needs a look. A test should build the grid for a tag carrying scheme (such as meta) or behavior (such as marquee). It should check that the value appears under the correct row and that an edit writes the attribute back with the correct spelling.